Several diplomacy-lookup methods in GvGDataStore build their NCMB queries in local variables named queryGoroshi and queryGoroshiHan. The names seem carried over from some other query and say nothing about what these queries select. Those queries filter GvGGaikou records by type, origin daimyo and target daimyo. The misleading names make the code harder to read and review, especially where two queries are OR-ed together. I want the variables in these methods renamed so each name says what its query filters on. Behaviour, query conditions and log messages must stay exactly as they are.

Four methods build their NCMBQuery objects over GvGGaikou.Table with variables called queryGoroshi and, where there is a second half, queryGoroshiHan: getGvGGaikouListForCheck, getGaikouListWithToDaimyoId, getGaikouListWithFromDaimyoId and the static getDoumeiDaimyoList. None of them has anything to do with what "goroshi" suggests. They filter by GvGGaikou.Column.gaikouId plus daimyo id columns. The naming is probably a leftover from copying one method into the next, and it hides the structure of the OR queries.

In getGvGGaikouListForCheck, the first query matches fromGvGDaimyoId = fromDaimyoId and toGvGDaimyoId = toDaimyoId. The second swaps them so a relation in either direction is found. I'll call them query and queryReverse, since the second is literally the first with the endpoints flipped. In getDoumeiDaimyoList, the two halves differ differently. One constrains fromGvGDaimyoId = daimyoId and the other toGvGDaimyoId = daimyoId, both with isDoumei true and gaikouId equal to Doumei. So queryFrom and queryTo describe them better than a forward/reverse pair would. The two single-query methods, getGaikouListWithToDaimyoId and getGaikouListWithFromDaimyoId, just need a plain query. Their method names already say which column they filter on.

I considered pulling the shared condition setup into a helper that builds a GvGGaikou query from type, from and to. That would change structure, not just names, and it risks subtly altering conditions. For getDoumeiDaimyoList, for example, an extra isDoumei clause would have to be threaded through. A pure rename keeps the change mechanical and easy to verify by reading.

Everything that references the old names has to move with them. That covers every WhereEqualTo call, the FindAsync call in the single-query methods, and the list passed to NCMBQuery<NCMBObject>.Or in the two OR methods. The OR list order stays the same, first half then second half. Local variable names are method-scoped, so nothing outside these methods can depend on them. The renamed locals don't collide with anything else inside those methods either. The lambdas use objList and e, and the only other locals are list and mainQuery.

I'm deliberately leaving the Debug.Log strings alone. Both getGaikouListWithToDaimyoId and getGaikouListWithFromDaimyoId log "getGaikouListForSameDaimyo: query", and getDoumeiDaimyoList logs "getGvGGaikouListForCheck: query". Those labels are also inaccurate, but the requirement is that behaviour and log output stay the same. Someone may be grepping for them, so fixing them is a separate decision. The condition values are untouched too: the (int)type and (int)GvGGaikou.Type.Doumei casts and the isDoumei true filter.

Since this is a rename, no new behaviour needs testing. What a check should pin down is that each method still issues the same conditions. getGvGGaikouListForCheck should return records in both directions between two daimyo. getDoumeiDaimyoList should return allies whether the daimyo appears as sender or receiver, and only with isDoumei true. The to/from methods should filter on their single column. Beyond that, the project compiling cleanly confirms no stale reference to queryGoroshi or queryGoroshiHan survives in these methods.